A supervisor's view restrictions on information levels are not enforced by the allowed-view check. A request that names an information key, such as remarks or a message, is judged only by whether the node itself is visible. So a supervisor who may see a node but not its remarks still gets access. The information level should be honoured here, as it is meant to be in the Belnolia allowed-view path.

Today the method parses the target type and id from sourceId, logs an infoLevel, and then calls IsAllowed with only the agent, type and id. The existing comment says it plainly: the level goes into the cache key but never reaches the check. The fix has two parts. First, turn the information key into a RestrictionInformationLevel. @@Remarks and @@Message both count as RemarkOnly. Any other key has its leading '@' characters stripped and goes through a case-insensitive Enum.TryParse. Keys that name no level, such as @@Parameters or @@RealTime, should stay None and be checked as the node alone. I need to confirm that a failed TryParse writes the enum's default, and that this default is None. It also accepts numeric text, which is worth keeping in mind.

Second, when the level is not None, I AND the node check with SupCheckFilter.IsAllowed, passing the agent's view restrictions from adminAccess.GetAgentViewRestrictions. I reuse that overload, which must become internal, instead of writing a second matcher, so both paths use the same rules. I still need to check that this caller can reach an internal member across those namespaces. The Belnolia path gets the same combined condition using state.ViewRestrictions. Tests should show four things: a restricted remark is denied on a visible node, @@Parameters falls back to the node check, requests with no information key behave exactly as before, and key matching ignores case.